The clothes-breakdown test in the item job tests (job 36) breaks down a rank-2 hairpin that expires after 7 days and expects 20 chips back. That uses a time-limited item where a permanent one is wanted. The test should instead cover breaking down a permanent rank-2 hairpin. It should check that the breakdown lists the chip count for a permanent hairpin of that rarity (100) alongside the 2 feathers from its rank-up. The 200-coin cost check and the confirm-to-server flow stay the same.

Right now `ClothesAreBrokenDownForTheirMaterials` puts hairpin 900501 (item 10301) in the bag with a lifetime of 7 * 86400 seconds at rank 2. It then opens its details and recycling, and asserts the `DestroyItemExPanel` shows 200 coins and material counts of "20" and "2". The comment ties the 20 chips to the hairpin's 7 days at its rarity. So the chip count depends on the item's duration, and the test only exercises the timed case. The case I want covered is a permanent hairpin.

The simplest way to express "permanent" through the existing `InBag` helper is to pass `int.MaxValue` as the lifetime. I'm assuming that is how the game marks non-expiring items, and I should confirm it against how the breakdown logic picks its chip row. The alternative is a separate test alongside the 7-day one. But job 36 is written about one hairpin, so I'll change this one and keep the flow identical.

With a permanent item, the expected chips become "100" at the same rarity. The feathers stay "2" because they come from the rank-up out of rank 1 (itemRankUp.xml) and don't depend on lifetime. The coin cost stays "200" because it comes from the rank's row in decom.xml. The rest of the test is unchanged: clicking `m_OK`, confirming the answer box, and waiting until the server receives `PDBDecomItemReq` with instance 900501. I'll update both comments so they describe a permanent hairpin and its 100 chips.